The mage, priest and warrior hard-code their base speed, damage and defence as literal numbers in several places. Each appears in the constructor, in the haste-expiry reset, and again in updateStats. Comments warn that these copies must agree, and nothing enforces it. If someone tunes one number and misses another, haste wear-off or levelling quietly changes the character's stats. The final boss has the same literals. Each fighter type's base speed, damage and defence should be defined once, so that balancing a character is a single edit and the values cannot drift apart.

Today each ally class repeats its base stats by hand. For example, mage passes 5f, 80, 20 and 10 to the Ally base constructor. Its turn logic then sets speed = 5f when haste expires (hasteTurns <= 0 with the mageHaste marker present), and updateStats rebuilds defense from 10 and damage from 20 plus multiples of Constants.ABSORBED. Priest follows the same pattern with 10f, 27 and 12, and warrior with 8f, 35 and 15. The comments even say "the two must match" and "the base values must match the constructor". That admits the duplication is a known hazard rather than fixing it.

The cause is simply that no single named source exists for a type's base stats. The Speed class already exists for per-type speed, and its doc comment describes it as passed alongside damage and defence into each fighter's base constructor. The natural step is to add MAGE, PRIEST, WARRIOR and FINALBOSS entries to Speed, and to create Damage and Defense counterparts holding the base values. Every constructor, haste reset and updateStats line then reads from them. I prefer this to the alternative of caching the constructor arguments in fields on Fighter and restoring from those. Per-type constants match the existing Speed pattern, updateStats can read them without extra state, and the enemy side can use the same approach. The "must match" comments become obsolete, so I trim them while keeping the worked ABSORBED 4 example. I also drop the mention of spirit and ent from the Speed doc comment.

The values must be carried over exactly. The numbers in updateStats match the constructor arguments for all three allies, so the refactor preserves behaviour. maxHP stays as a literal (80, 90, 150) in both the constructor and updateStats. That duplication remains for now, and I probably want to treat it the same way later. Damage and defence are ints while speed is a float, so Damage and Defense need integer members to keep the arithmetic with ABSORBED unchanged.

Other files need changes too. FinalBoss's constructor switches from 12f, 314, 45, 20 to the new constants, keeping 314 as the HP literal. Other enemy types that pass literals still need a look to see whether they should follow. The new Damage and Defense classes must exist wherever Speed lives.

For tests, the key checks are that a freshly constructed mage, priest and warrior report the same speed, damage and defence as before. Once haste expires, speed should return to the constructed value. updateStats should give the documented results, for instance maxHP 92, defense 18 and damage 32 for a mage at ABSORBED 4. FinalBoss should still construct with speed 12, damage 45 and defence 20.